The application's version string "0.1.0" is typed out by hand in several places: the update download, the update check, the help page title, the update-ready marker and the About window. Each release risks leaving one of them stale, and a wrong version sent to the update service would break update matching. Every one of these places should show and send the same single, current version.

In the download path, the version literal "0.1.0" is passed both to UpdateFiles.SaveEnvelope and to UpdateTransport.Fetch. The update check passes the same literal to UpdateTransport.Check and UpdateManifest.Verify. The help markdown heading, the update.ready marker file and the About label each carry their own copy as well. Nothing links these copies, so a version bump that misses one means the client reports one version to the server while the About window shows another. A stale value in Verify or Fetch probably breaks the update logic outright.

I'm replacing each literal with a read of AppInfo.Version, so the value comes from one place. I could add a local constant here and reuse it in this file, but that leaves the other files drifting again. Whether AppInfo.Version is defined by hand or taken from the assembly still needs a look. Either way it has to be a plain string in the same format the server expects. A test should check that the value passed to Check, Verify and Fetch, the value written to update.ready, and the About text all equal AppInfo.Version. It should also grep for leftover "0.1.0" literals.